Approximate in the payment service currently quotes a card amount and fee for any provider that has an approved currency rate. This includes providers that are unapproved or disabled. Quotes should only come from providers that are approved and enabled, so that users aren't shown prices for gateways they can't actually pay through.

Right now Approximate looks up the rate in IPGCurrencies by provider_id, currency_code, and status == Status.APPROVED. It never checks the provider itself. A provider whose own status isn't approved, or whose disabled flag is set, still gets a quote as long as one of its currency rows is approved. I'll add a condition to the same query: an IPGProviders row must exist with the matching id, status APPROVED, and disabled false. Doing it inside the one FirstOrDefaultAsync keeps it to a single database round trip, and I don't need a second fetch plus a separate null branch.

When the provider fails that check, rate comes back null. That drops into the existing E_2001 error, "No rate for this currency, or no amount", so callers see the same response either way. I'll also reword the comment above the method to mention the provider condition. Tests should cover four cases: a disabled provider gets E_2001, an unapproved provider gets E_2001, an approved and enabled provider still gets a quote, and an amount of zero or less is still rejected.